The printed documents (prescriptions and similar forms) need the institute's identifying codes: REGON, TERYT, register number, NFZ code, organisation form and department code. Today there is no way to fetch these for one institute in a single call, so the prints cannot fill those fields.

The institute data manager already builds InstituteBase objects for other purposes, for example GetByCell, which returns the active institute a cell belongs to. None of these lookups, as far as I can tell, fills the full set of print codes, in particular the organisation form and department code that live in related tables. I want one lookup by institute_id that eagerly includes organization_form and department_code, so the related codes are read inside the context's using block and not after it is disposed. The encrypted columns (name_full, regon, territorial_code, register_number, code) go into the ...Encrypted properties as they are, leaving decryption to whatever already handles InstituteBase.

Edge cases: an unknown ID returns null instead of throwing, and a missing organisation form or department code yields a null Subject or Specjal. The print code that calls this still needs wiring up. A test should check those nulls and that the codes map to the right properties.